The client test that opens a combo's popup only checks that the popup opens. It never checks what the popup lists, so a wrong order, a missing entry or a lost blank choice for this optional field would go unnoticed. The test should pin down the exact item texts in order.

Right now the test clicks the buttons in the panel, asserts `combo.IsPopupOpen`, and closes the popup. That proves the popup appears but says nothing about its contents. What the user actually sees is the list of items: a blank first because the field is optional, then "Admin", "User", "Beginner", "Readable", "Detail". I want that sequence asserted as one array so order and count both matter.

To get at the list, I look through `Application.OpenForms` for the DevExpress `PopupBaseForm` and take its first control as a `ListBox`. This assumes the list is `Controls[0]`, which probably needs a look. I read each entry through `GetItemText` rather than `ToString`, because `GetItemText` gives the text the user sees even when the items are objects. If no popup form is found, `list` stays null and the test fails with a null reference, which is acceptable for a test. `ClosePopup` still runs after the new assertion, so the cleanup stays the same.